The settings test is meant to submit the module settings form with the "inclusive" and "show all folders" checkboxes cleared, but it sends them as empty values. A browser leaves unchecked boxes out of the post entirely. The test should submit those boxes the way a browser does when they are unchecked, so that it exercises the real unchecked path.

The test helper Post starts from the page's own form fields, drops any whose key appears in the given pairs, and then appends every given pair. So passing "Settings$chkInclusive" with "" still posts the key with an empty value. A real browser omits an unchecked checkbox altogether, and server-side checkbox handling may read "present but empty" differently from "absent". The test then checks that ShowAllFolders is saved as "False", and it should reach that through the same path a real user would. Rather than add a separate removal parameter to Post, I let a field value of Nothing mean "leave this field out". The existing filter already strips the key from the page's values, and I skip Nothing entries when appending. That keeps every call site in one shape, and the doc comment should say so.

Here I pass Nothing for both checkboxes. The new license screen test probably relies on the same convention to untick its trial box. The assertions stay on the redirect to tabid=5, the ";2;3;" categories and the "False" ShowAllFolders value.